The Facebook friend row scripts use unclear local names such as `textur` for sprites pulled from the menu atlas. This makes the row code harder to read and maintain. Rename these locals so they describe what they hold. Behaviour must stay exactly as it is.

In FBFriendTopRow, the heart checkbox shows "fb_heart_off" from "atlas_menu02" in two places. The first is when `userInfo.Box` is already set. The second is inside the `SendLife` callback, after `userInfo.Box` becomes true. Both places store the result of `Base.getSpriteFromAtlas` in a local called `textur` and then assign it to `checkBox.sprite`. The name is misspelled and suggests a Texture, when the value is a Sprite.

I'll rename both locals to `sprite`. That is enough because each lives in its own scope, the `if (userInfo.Box)` block and the lambda. Neither shadows `checkBox` or any other field shown. I'm keeping the lookup inline rather than pulling it into a shared helper, so the work stays a pure rename. The same cleanup is going into the sibling invite row, with `doneSprite` and `plusSprite`, and into a few unused locals elsewhere. Nothing functional changes, so the check is simply that it compiles and the heart still turns off after sending a life.